In endless mode, the coin bonus from the randomly drawn addition replaces the player's existing coin bonus, such as a chosen role's bonus, instead of adding to it. The score bonus already stacks this way. Coin bonuses from every source should add up, so no player loses a bonus they earned.

In the switch on the random addition type, the score branch does ScoreAddtion += GameConfig.RANDOM_ADDITION_DATA[RandomAdditionId]. The CoinsAddition branch and the ScoreAndCoinsAddition branch assign CoinsAddition with plain = instead. So whatever coin bonus was set earlier in initialisation, probably the chosen role's, is thrown away when the random bonus is applied. The combined branch is inconsistent within itself: it stacks score but overwrites coins. The fix is to use += in both coin branches, matching the score handling. Reordering the initialisation would not help, because the role bonus would then overwrite the random one. Accumulation is the right meaning of a bonus.

One thing to check is that CoinsAddition is reset before the bonuses are applied on each run. Otherwise repeated InitEndless calls would keep piling up the bonus. A test should pick a role with a 5% coin bonus and random addition id 1 (10%), call InitEndless, and assert that CoinsAddition equals 15.